Across the dynamic modeling objects and schema updaters, field values are fetched through redundant casts to IField or IDisposable, even on objects that already have those types. This clutters generated and hand-written code and hides real type mismatches. Remove the redundant casts without changing behavior.

In this schema updater, runoffMethod is declared as IField, and FieldManager.AlternativeField probably already returns an IField. If so, the trailing "as IField" does nothing except suggest that the conversion could fail and give null. The neighbouring computeTypeField keeps "as IEditField", because that conversion is a real narrowing to a more specific interface. The same pattern shows up across the codebase: typed field members wrapped in ((IField)x).GetValue(Id), and dictionary values cast to IDisposable before Dispose. I am removing only the casts that match the static type, and leaving every cast that changes a returned value's type, such as the (double) and (ICollectionFieldListManager) casts, in place.

Behavior should stay the same, as long as the inferred return types hold. The compiler will show it if they do not, so each site needs a build check. Existing updater tests, where they exist, should keep passing unchanged. No new test is needed beyond confirming that runoffMethod still resolves to a non-null field.